In the SQL data source configuration section, the optional settings resetTimeout, batchSelects and useZeroAndOneForBoolean have no defaults. Leaving them out of the config gives unusable values. Omitting them should give sensible defaults: a reset timeout of 10, and both boolean options enabled.

The static constructor declares each ConfigurationProperty with a null default. For required properties like updateRate, maxQueryLength and queryDelimiter this is fine, because the configuration system demands a value. But resetTimeout, batchSelects and useZeroAndOneForBoolean are marked ConfigurationPropertyOptions.None. When they are omitted, the section falls back to whatever a null default means for an int or bool. The typed getters probably read those values by casting, so that path needs a look for how it behaves. Either way, the defaults are never stated anywhere.

I'll give each optional property an explicit default in its constructor call: 10 for resetTimeout, and true for batchSelects and useZeroAndOneForBoolean. Each default matches the property's declared type, so the configuration system accepts it. I'd prefer that to patching the getters, because it keeps the defaults next to the declarations. The required properties stay as they are. A test should load a section that leaves out all three attributes and assert 10, true and true. It should also check that values set explicitly still override the defaults.